Many helper methods on the pointer-vector code in Module1 have parameters named `__unnamed001`, `__unnamed003`, `__unnamed004` and `__unnamed005`. This affects the settings-file, module-information, firmware-version, device-connection and partial-backup-option helpers. The names say nothing about what each argument is. Readers have to work back from the type to learn whether it is an allocator, an iterator tag or an element count, and the same role gets different numbered names from one method to the next. I want every such parameter to carry a short descriptive name that is used the same way across all these files. Behaviour must not change.

These helpers take several arguments they never read. The comments say so directly: "the tag is not read", "the slot count is not read", "none of the arguments are read". The allocator pointers, the `std._Scalar_ptr_iterator_tag`, `std._Range_checked_iterator_tag`, `std.random_access_iterator_tag` and `std._Undefined_move_tag` values only pick which overload runs. The trailing `uint` on the deallocate helpers and the trailing `int` on the allocate helpers are also never used. All of them carry placeholder names whose numbers are arbitrary. The tag type is `__unnamed004` in one method and `__unnamed003` in another, depending on where it falls in the list. The name gives a reader nothing, and the numbering hides the fact that the same role recurs everywhere.

I don't want to remove these parameters. Callers pass values like `GetScalarPtrTag(&_First, &_Last)` and `GetModuleScalarPtrTag(...)` to reach the right overload. Dropping a parameter would change signatures and could make calls ambiguous or send them to a different overload. Discards are not an option either, because C# does not let a method declare several parameters all named `_`, and most of these methods have two or three unused ones. Descriptive names are the smallest change that makes the signatures readable.

I'll use one name per role so it reads the same in every file:
- `allocator` for the unused allocator pointer.
- `pointerCategory` for the scalar-pointer tag.
- `rangeChecked` for the range-checked tag.
- `iteratorCategory` for the random-access tag.
- `moveCategory` for the undefined-move tag.
- `baseTypeTag` for the unchanged-checked-iterator tag.
- `count` for the `uint` passed to `DeallocateBuffer`, `DeallocateModuleBuffer`, `DeallocateOptionBuffer` and `DeallocateDeviceConnectionStorage`. The nearby comments already call that value the count.
- `typeHint` for the `int` on the `Allocate...Pointers` helpers.

Where a parameter already has a readable name, such as `_Al` on `MoveRangeToAllocated` or `DeallocateRangeNoOp`, I leave it alone. I also keep the existing `_First`/`_Last`/`_Dest`/`_Count` convention, so the scope stays limited to the placeholders.

Module1 is a partial class spread over several files, and the same placeholders appear in the firmware-version, settings-file, module-information, partial-backup-option and device-connection helpers. All of them need to change together, or the inconsistency just moves around. I'll search the whole project for `__unnamed` to catch the files I'm not editing by hand. In C#, parameter names only matter to callers that use named arguments. I still need to check that nothing calls these helpers with `__unnamed003:`-style named arguments, because such a call would stop compiling after the rename. A name could also collide with a local in the method body. `count`, for example, already appears as a local in `MoveModuleInfoPointers`, so I'll check each body for clashes.

No body changes. The comments keep describing the same behaviour. The deallocate helpers still ignore the count and call `delete` on the block, the no-op release methods stay empty, and the fill and copy helpers still forward to their unchecked workers. Overload resolution is unaffected because it depends on parameter types and order, not names.

For testing, the project has to build and the existing tests for the copy, move, fill and allocate helpers have to pass unchanged, since runtime behaviour is identical. A small reflection check over Module1's methods is also worth adding. It would assert that no parameter name starts with `__unnamed`, which keeps the placeholders from creeping back in later edits.